Several collection initializers that build toolbar action lists, and some that build page lists, also store an element into a field by assignment in the same expression. Written bare, `field = new ...` inside braces looks like an object member initializer rather than a list element. These spots should read unambiguously as "add this element and keep a reference to it", and the resulting lists and stored fields must stay exactly as they are.

In this file the action list is built with a collection initializer. Three of its elements are assignment expressions: `activity.changeScanningSign`, `activity.switchArticleFilter` and `activity.switchUnknownArticleFilter` each receive a new `XAction`, and the assigned value becomes the list element. This works, but the `x = value` form inside braces is the same syntax an object initializer uses for member assignment. A reader, or probably some tooling, can take it to mean the list's own members are being set. The `general = new General()` case in the page lists elsewhere is even closer to that form, because the target is a plain name.

I will wrap each assignment in parentheses. That keeps the one-expression style and makes it explicit that the element is the value of an assignment. I prefer this to moving the assignments into separate statements before the list, because it keeps the action order readable in one place and changes nothing about evaluation order. The same pattern appears in sibling action classes and in `CreatePages`, so I'll apply it consistently there as well. Behaviour must not change. Any check should confirm that the list still holds the same `XAction` instances in the same order, and that the activity fields reference those same instances, so that toggling the scanning sign or the filters updates the visible action.